MissionButton.SetInfo has a misspelled parameter, "mdedals", which is used again when the medals label is built. This is one of several misspelled or misleading names in the codebase. I want it spelled correctly, "medals", so the code reads clearly and searches for medal handling find it. Nothing the player sees should change.

Right now SetInfo takes a parameter named mdedals and uses it once, to build medalsLabel.text as the count, a slash, then MAX_MEDALS_PER_MISSION. The typo does nothing at runtime, but it is noise, and a search for "medals" misses the parameter. I'm doing this together with similar cleanups elsewhere: remainingSecons in the timer panel, the analytics dictionaries named firstMapParams and secondMapParams, and the value called milliseconds that actually holds hundredths. I'm keeping this one to a plain rename of the parameter and its single use. The label format, the unlock dimming and the lock sprite stay exactly as they are.

C# allows named arguments, so a caller could write mdedals: and fail to compile after the rename. Callers probably pass arguments by position, but I still need to search for "mdedals" across the project. A test would only need to confirm that the label still reads medals/MAX_MEDALS_PER_MISSION for a given input.